The verity tree builder computes the page padding for each hash level with hard-coded 4096 and 32 values, even though the class already defines chunk and digest sizes. This duplication could silently diverge if those sizes change, producing wrong padding and wrong root hashes. The padding calculation should follow the configured sizes.

In the finalization path, after TransformPrevRemainder flushes the remaining data, the builder pads each level's records to a page boundary. Both the first level (based on DataLength) and every following level (based on levelData.Length) compute paddingSize as the rounded-up chunk count times 32, modulo 4096. The padding buffer itself, though, is already sized with VerityChunkSize minus paddingSize. So the same quantity is expressed two ways in one block. If VerityChunkSize ever differs from 4096, the modulo and the buffer length disagree, and the tree comes out wrong.

I'll replace the literals in both places with VerityChunkSize and VerityDigestSize. I'm keeping the formula, the cast, and the paddingSize > 0 check exactly as they are. With the current values this should produce identical output. It's worth a quick look for other 4096 or 32 literals elsewhere in the class. A test should confirm the root hash for a known input stays the same. It should cover data that is an exact multiple of the chunk size, so that no padding is needed, and data that is not.